The tab strip, scroll-button and viewport wrappers in Imaging.Framework have fallen out of step with the element types underneath them. Tab selection no longer lines up with how a tab records that it is selected. The viewport's managed content goes through an outdated member. The button timing property forwards to the wrong button setting. Selecting tabs, assigning content and setting the button delay should all work again.

Right now the wrapper property near the top forwards to PrevButton.TrackWidth and writes TrackWidth on both PrevButton and NextButton. That is probably the wrong knob: the value is meant to be the buttons' initial delay. I'm keeping the same shape. The getter reads only the previous button, and the setter writes both so they stay equal. The content property forwards to Viewport.Panel, but the viewport now exposes that as Content. The selected-tab logic checks and sets TabItem.IsActive, while a tab's selection now lives in Checked. Related files are making the same kind of move: scroll bars switch to IsHot, and link info uses method calls. So this is part of aligning callers with the reshaped element APIs.

I'm doing plain renames at each call site rather than adding compatibility shims on the elements. Shims would keep two names for one state. The tab setter still checks that the value is in TabStrip.Children and throws ArgumentException if it isn't, then sets Checked. UpdateVisualContent must also gate on Checked, or content syncing would never run for the selected tab. Tests should check four things. Setting the selected tab marks it Checked and the getter returns it. A tab outside the collection throws. The delay value round-trips and matches on both buttons. Assigned content lands in the viewport.